The new-settings tests are hard to trust. They reach the values through the panel's PropertyGrid rather than through the settings the panel shows. The edit helper quietly swallows a range exception, so a real error can pass unnoticed. The modal-answering loop can spin forever if the program never returns. The "restart" check only round-trips the settings class and never goes through the program's own startup. I want these tests to check what the program itself does, to fail with a clear message rather than hang, and to read saved units back the way a restarted program would.

Today the tests reach everything through a Grid property that returns the panel's PropertyGrid and then go through its SelectedObject. That ties every read and write to the grid control, when what matters is the GarmeTecNewSettings the panel holds. The panel already exposes that object as Settings, and another test file reads it directly. So I'll replace Grid with a Shown property that returns that object, and have Show and Value get their property descriptors from it. The rows and values stay the same; there is just no control in the middle.

Edit is the part I trust least. It wraps SetValue in a catch for ArgumentOutOfRangeException and drops it, on the idea that "the grid refuses it". That refusal belongs to the grid's editing, not to the program. Worse, the catch would also hide a genuine out-of-range fault in the program's own setter. I'll remove the try/catch so any exception reaches the test. That also means the InlineData case that writes 20000f to AI3Max, and expects the max to stay at 10 with no message, no longer tests anything real. It only pinned the swallowed rejection, so it goes, and the doc comment stops promising that out-of-bounds values are refused by the grid. The other four cases, about checking against the last accepted min or max, are about the program's own rule and stay as they are. In the same way, the DisplayName "AI1" and Category "Analog Inputs" assertions describe how the grid presents the row rather than behaviour. I'll drop them and keep the checks that the imperial rows and Units are not browsable.

RunModal polls with a bare while loop and a 50 ms sleep until the BeginInvoke result completes. If the action deadlocks or a box is never found, the test hangs with no clue why. The other test files are moving their hand-rolled loops onto the fixture's waiting helpers, so I'll use AppFixture.Until here too. The body keeps the same work: find a visible form whose type name matches, answer it on the UI thread, and report whether the action is done. I'll give it a description naming the window type, so a timeout says what it was waiting for. After that the helper still calls EndInvoke, so an exception thrown by the action is rethrown there. With the catch gone, that matters.

The restart check currently saves the settings, builds a fresh GarmeTecSettings, and loads it. That proves only that the settings class reads its own file, which is the same thing the removed round-trip test elsewhere covered. What I want to know is whether a newly started program comes up with Imperial units. So after saving, as the exit path does, I'll construct a new RaltaLia.GarmeTec.GarmeTec on the UI thread and read Settings[(int)Setting.Units].Value from it.

The catch is that building a second application probably replaces the static LVApp.mApp. That would leave every later test talking to the wrong instance. Inside the same UI delegate, right after reading the units, I'll set mApp back to fixture.App by reflection, using a static non-public field lookup. That way the running fixture stays the application before anything else can run. The Threading import goes and Reflection comes in for this. I still need to check whether the GarmeTec constructor has other side effects worth undoing.

The test should then pin down a few things. The units read from the fresh program are Imperial. Choosing the previous units afterwards still updates fixture.App.Settings, which shows the static was restored. Refused min and max values come back to the last accepted limit with LKEY_338 or LKEY_339, and no exception escapes.